The cinema mode transition animation does not follow the configured activation duration. When that duration is anything other than one second, the animation finishes too early or too late compared with the state change. The animation should scrub smoothly across the full activation duration, both when activating and when deactivating.

Each frame, the update loop adds Time.deltaTime to currentTimer and scrubs cinemaAnimator to a normalized time. When activating, that normalized time is Mathf.Clamp01(currentTimer). When deactivating, it is Mathf.Clamp01(1f - currentTimer). The state finishes only when currentTimer reaches activationDuration. This means the animation treats one second as the whole transition, no matter what activationDuration is set to. With a longer duration, the animation reaches its end and then sits clamped at 1 or 0 until the state finishes. With a shorter duration, the animation is cut off partway through.

The fix is to divide currentTimer by activationDuration in both branches so progress runs from 0 to 1 over the configured time. I keep the Clamp01, because the last frame can overshoot. A zero activationDuration would divide by zero; it is probably worth checking whether that value is ever allowed. A test should set a duration other than one second and check that the normalized time is 0.5 at the halfway point in both directions.